The command-line option that wipes application data still finds its root folder through the `AppDataPaths.AppData` property. Across the codebase, helpers are moving to method-style accessors. This cleanup should use the same accessor so it keeps compiling and deletes from the same common data root as before.

Right now this option enumerates every file under `AppDataPaths.AppData` recursively and deletes each one in its own try block. It then enumerates every directory, unions in the root folder itself, and deletes those too. The neighbouring command-line options are being moved to renamed or method-based helpers, for example `DataInitializer.GetSettings`, `InstanceIdentity.GetInstanceId` and `IsConfigured()`. The data-root accessor is part of that same change, so I switch to `AppDataPaths.GetCommonDataRoot()`. The deletion logic itself stays exactly as it is.

The root is referenced three times: in the file enumeration, in the directory enumeration, and in the union that adds the folder itself. I replace all three so they agree. Caching the root in a local would read more cleanly, but that is a separate choice from the rename. One thing still needs a look: whether `GetCommonDataRoot()` resolves to the same folder the old property did. A test should confirm that running the option empties and then removes exactly that root, including nested directories.